The Sony knee section appears in the wrong system modes. It checks for Blt or License, which do not match the 1D LUT modes the rest of the colour processor uses. It should appear only in the 1D LUT modes, and only on units with the AHDR2 option, so it stays consistent with the LUT panels.

Today `isLut1d` is true when `SystemMode` is Blt or License. `ShowSonyKnee` combines it with `hasAhdr2` and returns Visible only when both are true. The system mode names are being unified across the colour processor view models. `Lut1DVisibility` elsewhere treats Hdx2 and Default as the 1D LUT modes, and `Lut3DVisibility` treats Lut3D as the 3D mode. So this check should test Hdx2 or Default, and the comment above `ShowSonyKnee` should say the same.

I keep a local comparison here rather than binding to another view model's `Lut1DVisibility`, which would couple two view models. Any other mode, including Lut3D, still collapses the section, and so does a missing AHDR2 option. A test should check that Default with AHDR2 and Hdx2 with AHDR2 give Visible. It should also check that Lut3D with AHDR2, and Default without the option, give Collapsed.